The batch translation code no longer builds against the current language platform libraries. The language direction's target culture has to be passed to the BCM document conversion as a culture name string, and the `Filter` name needs to resolve without ambiguity. Batch translation should compile and produce documents in the right target language again.

Right now the batch translator builds its document by passing `_languageDirection.TargetCulture` to `_bcmConverter.ConvertToDocument`, together with the array of translation units it has collected. The lookup and concordance request builders used `SourceCulture` and `TargetCulture` in the same way, the concordance one through a string cast. That cast suggests the converter wants a culture name rather than a culture object, so I'll pass `TargetCultureName` directly instead of keeping a cast or converting at each call site. I'll also add a `Filter` alias pointing at the TranslationMemory type, the same way this file already aliases `SearchSettings`, `Penalty` and `PenaltyType`. Otherwise `Filter` probably clashes with a same-named BFF model.

The same switch to culture-name properties and the added aliases go into the lookup, concordance, converter and provider files. I still need to check whether any other `TargetCulture` uses remain. A test should confirm that the document produced by batch translation carries the target language code matching the language direction, including region-specific cultures such as de-DE rather than only the neutral language.